Several RuntimeEngine helpers in the work-admission path have opaque names such as jgg, jgw, jgl and jgu. Code and comments that call them are hard to read or review. Give them names that say what they decide, and keep behaviour exactly as it is.

In this file, the ready-step start decision checks three things in order: the start trigger, mutexOk.contents[wid], and then RuntimeEngine.jgg(index, globalGate, effOriginStage, wid). It calls CanStartWork only when all three pass. The doc comment also calls that gate "the jgg gate", so a reader cannot tell from the name what the third test decides. The other call sites have the same problem with jgw, jgl and jgu. The fix is a pure rename. jgg becomes IsWorkAdmissible, jgw becomes EvaluateOrDefault, jgl becomes EdgeTransfersToWork, and jgu becomes CanStartWorkWithTransfer. The comments that mention the old names get updated at the same time.

I am not changing any signature, argument order or evaluation order. The cheap map and gate tests must still run before CanStartWork, because guard evaluation, observer reports and observationOrdinal counting depend on that short-circuit. Every caller in the project has to move together, so I'll search for any remaining uses of the old names. Behaviour should not change, so the existing admission tests should pass unchanged. A useful check is that observationOrdinal and observer output stay the same for a scan where the gate rejects a step.